Any signed-in user can currently call the save and delete endpoints for BaoCaoBieuMauSoNam, and the same is true across the other data APIs. Only administrators and super users should be able to create, change or delete these records. Ordinary authenticated accounts should keep read access but be refused writes.

The BaoCaoBieuMauSoNam controller marks its save and delete POST actions with a bare Authorize. That attribute checks only that the caller is authenticated, so any logged-in account can write or remove report records. The same pattern runs through the sibling controllers, including Aquifer, DanhMucAoHo, LicenseFee and StoragePreData, so I am fixing them all together. I am not touching the GetById read action. I am passing Roles = "Administrators, Super Users" to each mutating Authorize rather than adding a custom filter or a check inside the service. That keeps the rule next to each route, in the same style the controllers already use, and Authorize accepts a comma-separated list of roles as an OR condition.

The role names have to match the role names the site actually uses, including the space in "Super Users". I still need to check that. The front end probably also needs a look so it handles the refusal instead of failing silently. A test should confirm three things. An authenticated user outside both roles gets rejected on save and delete. A member of either role succeeds. GetById stays reachable as before.